Several uScript action classes carry misspelled identifiers. In the use-button handler, the coroutine counter is spelled "Courutine" in the field and in the parameter of HandlePlayerInTrigger, and a local variable is spelled "enbaled_state". Sibling actions have similar slips in method and variable names. The names make the code harder to read and search, and they hide the common pattern the actions share. For example, one earthquake action already uses m_CoroutineID for its field but "Courutine" for its parameter. I want the spellings corrected and made consistent, with no change in behaviour.

The use-button action keeps an integer field, m_CourutineID. Inside bumps it and starts HandlePlayerInTrigger with the new value, and Outside bumps it without starting anything. The coroutine loops while its own inCourutineID equals the field. It records m_NewestLoopID so that only the newest loop hides the prompt and removes the handler on exit. In the loop, a local named enbaled_state holds Enabled or Disabled from m_TargetEnabled. The prompt shows that state only while act_state says the player faces the target.

Nothing here is broken at runtime. The problem is the names. "Courutine" and "enbaled" are misspellings. Someone searching for "CoroutineID" across these actions misses this file, even though it uses the same id-bump cancellation pattern as the others. The earthquake action makes the mismatch clearest: its field is m_CoroutineID but its Shake parameter is inCourutineID.

I could add comments that explain the odd spellings, or leave the field alone and fix only locals. Both keep the inconsistency. A straight rename is better. It is purely lexical: every use of m_CourutineID becomes m_CoroutineID, inCourutineID becomes inCoroutineID, and enbaled_state becomes enabled_state. The comparisons stay as they are: the while condition checks equality, the early yield break checks inequality against m_NewestLoopID, and Inside still pre-increments the field. Logic, ordering and the handler subscribe and unsubscribe calls stay untouched.

Edge cases are about completeness, not behaviour. m_CourutineID is private, so the rename stays inside this class. I have to catch every reference: the pre-increment in the Inside call, the bare increment in the Outside path, the loop condition, and the assignment to m_NewestLoopID. Missing one breaks compilation, so the compiler checks the field and parameter renames. enbaled_state is a local used twice, on its declaration and in the Visible assignment. Unity serialization matters only for public or serialized fields, and this field is neither, so saved graphs are unaffected. I should still check that no generated uScript graph code or reflection refers to these names by string. That is probably not the case, but it needs a look.

Other actions get the same treatment. The earthquake Shake parameter becomes inCoroutineID. In the HP-change action, HandlePHChange becomes HandleHPChange. In the flash action, FlasDelayed becomes FlashDelayed. In the nearest-object toggle, FindNearesObject becomes FindNearestObject and obj_dist_qr becomes obj_dist_sqr. The renamed methods are private or unexposed, so their callers sit in the same files. Further files are part of the same sweep, and I should grep for the remaining misspellings so nothing stale survives.

Because behaviour does not change, the main check is that the project compiles and existing behaviour holds. A useful play-mode test would cover the use-button path. Entering the trigger should show the prompt only while the player faces the target and the target is enabled. Re-entering while an old loop runs should leave exactly one handler subscribed. Leaving should hide the prompt and unsubscribe. That test confirms the id comparison survived the rename.